When a TL code attachment index entry exists, the code that looks up the control unit component passes a bare literal 2 as the component type. Readers cannot tell which type that means, and it can silently drift from the type definitions. The lookup should name the intended type explicitly, with no change in behavior.

When GetTLCodeAttachmentIndexEntry() returns non-null, the method calls KomponentenLexikon.IdentifyStgKomponente with the family number, -1, the literal 2, and -1. The comment calls it "the fixed argument 2", which says nothing about what 2 stands for. The third argument is a component type, and StgKomponenteType.VA_1_2 is the type this is meant to be. I'll pass (int)StgKomponenteType.VA_1_2 instead, since the parameter evidently takes an int. I'll keep the two -1 wildcards as they are and reword the comment to name the type.

The main risk is that the enum's numeric value for VA_1_2 might not be 2. I still need to check that before relying on it. If it is 2, the compiled call is identical and no behavior changes. A test should pin down that the lookup still returns the same component for a known family when the attachment entry is present.